Cutting a DNA file into fragments gives wrong results at the end of the input. A cut site inside the last line of the file, or one spanning the last line break, is not found, so the final fragment is too long and a cut is missing. When a site sits at the very end, the empty fragment after it is not produced. An empty file fails outright instead of giving no fragments. Both the plain-sequence and regular-expression tokenizers behave this way. The fragment list must match the sites actually present, right up to the last character.

In both NextToken methods, a do-while searches currentWork for a separator. When none is found, it appends the next ReadLine and reports progress. The loop condition is minIndex == -1 && !isr.EndOfStream. So once the last line has been appended, EndOfStream is already true and the loop exits without searching the text it just added. Any site in that final line, or one joining the previous line to it, is missed, and everything left becomes one trailing token. I move the end-of-stream test inside the not-found branch, just before reading more. The loop then always rescans after appending and only stops when a scan fails and nothing is left to read. Its condition becomes just minIndex == -1. Tightening the old condition would not work, because it is evaluated after the read, which is the wrong moment.

The second issue is in HasToken. It returns true only while currentWork is non-empty or the stream has more lines. If a separator ends the input, the buffer becomes empty right after that token, so the empty final fragment is never produced. I add a third condition: the previous token's eIndexSeparator is not -1, meaning it was closed by a separator rather than by the end of the input. I still need to check how previousToken starts out. If its initial eIndexSeparator is not -1, an empty file would report a token.

The constructors assign isr.ReadLine() directly to currentWork. For an empty file that is null, and HasToken's currentWork.Length would throw. Falling back to an empty string keeps the buffer valid.

Tests should cover, for both tokenizers:
- a site only in the last line
- a site split across the final line break
- a site at the very end, giving a trailing empty fragment
- no site at all, giving one fragment
- an empty file, giving no fragments and no exception